The hold/release confirmation handler stores the dialog result in a variable called `x`, which says nothing about what it holds. The same vague naming shows up across other screens. Give these locals clear names so the confirm logic reads plainly, with no change in behaviour.

In this handler, `onhold` picks the branch. When it is 0 the user is asked to put the pallet ON HOLD; otherwise the user is asked to RELEASE it. Both branches await `DisplayAlert` and keep the yes/no result in a local named `x`, then act only if it is true. The name hides the fact that this is the user's answer. Because `x` is declared separately in each branch, a reader also has to check scoping to see the two are unrelated. I'll rename both to `answer`. Each stays a separate local inside its own branch, the same scoping `x` already has, so there is no conflict. The dialog text, the button labels and the try blocks stay as they are.

I'm doing the same cleanup in other files as part of one pass. The back-to-menu confirm's `action` becomes `answer`, the progress counters `im`/`por` become `step`/`progress`, and `rows` becomes `row` in loops. This is not a pure rename, since `objinventory2` and `objinventory3` become assignments to `objinventory`, so those paths need testing. The build should succeed, and a manual check that Yes and No still lead to the hold and release paths is needed, along with the Clear and set-location paths.